On the character upgrade screen, the check that blocks an upgrade when the item is above the character's level gives wrong answers. It can reject items that should be allowed, or let through items that should be blocked, because it does not judge the item the player actually selected. Separately, after a sub weapon has been viewed, picking a normal equipment or inventory item can keep behaving as if a sub weapon were selected. The level check should judge the selected item and its next tier. Each new selection should start without sub-weapon state.

OnClickUpGrade compares two values against mG_AVATAR_INFO[UtilitySetting.CURR_AVATAR_INDEX].mLevel: GET_UPGRADE_LEVEL_WITH_ITEM_DATA for the current item, and the same lookup for GET_UPGRADE_NEXT_INDEX_WITH_ITEM_DATA of it. If either is higher, it shows the red " 승급 될 아이템이 캐릭터 레벨보다 높다!! " message and returns without sending anything. The problem is the key it passes. AvatarInfo_Inven_Equip_Index is set from curritemInventoryInfoIndex, which is a position in the inventory or equip list. It is not an item data index. So both lookups, including the next-tier one, read the wrong record.

The selected item's data is probably already held in tempEquipInfo, and its mIndex should be the key these item-data lookups expect. I plan to use tempEquipInfo.mIndex for both the current-level and next-tier lookups and leave the comparison and message alone. Converting AvatarInfo_Inven_Equip_Index back to a data index inside OnClickUpGrade would repeat work the selection code has already done. I still need to confirm that tempEquipInfo is filled on every path that can reach OnClickUpGrade, sub weapons included. A stale or null tempEquipInfo would bring the same wrong-key bug back.

While reading the setup method that assigns AvatarInfo_Inven_Equip_Index, I see that isSubWeapon is never reset there. A true value left over from a sub-weapon selection carries into a normal selection. I will set it to false right after the index assignment, so the sub-weapon path has to set it again explicitly. A test should cover three cases: an item whose current tier is within the character's level but whose next tier is above it is rejected; an item with both tiers within the level goes through; and choosing a normal item after a sub weapon leaves isSubWeapon false.